The class `M.MK` supplies ribbon group captions such as `B()` and `C()`, but its name says nothing about that. Anyone reading caption checks in the ribbon and menu code has to guess what it is. It should get a name that states its purpose, with the same behaviour.

In this fragment, `AddRibbonButtons` adds the `M.MZ.BZO` button only when the group's caption equals `M.MK.B()`. `GetMenuItems` yields the matching `IdentifiedLabel` only when the command name equals that same value. The other code in `RodConnections` works the same way with `M.MK.C()`. The logic is fine, but the opaque class name hides the fact that these are ribbon group captions. I'm renaming the type to `RibbonGroupCaptions` and keeping the method names `B()` and `C()`. That keeps the rename to one thing, and call sites only change their qualifier. I'm not wrapping each caption in a new helper, because that would widen the change.

Every reference to `M.MK` has to move with the rename, or the build breaks. That includes the other fragment files, and the comment in `BuildRibbon` should move with them too. A project-wide search for any remaining `MK.` uses still needs doing. Since the returned strings don't change, a test only needs to pin down that each fragment still adds its buttons to, and returns menu items for, the same caption as before.